Re-importing employees goes wrong in two cases. When a file names the number of a disabled employee, the imports do not find him, so he is not updated and may even be added a second time. He should be found, updated and, when his row says so, enabled again. Employees that the GIAF import adds also lack some fields that EmployeeDetails' Save gives every employee, and that the TOConline and IntegrationExcel update paths read. Those imports should be able to update a GIAF-added employee. Any number already in the database should lead to an update, never a duplicate.

Today GetEmployeeFromNumber takes an onlyEnabled flag. When the flag is set, its query adds the condition `enable = 1`. The imports' update paths call it with true. So a disabled employee whose number comes back in a file is invisible to them. In the IntegrationExcel re-import, `found` is then empty, so ExcelInsert gets no id and most likely inserts a new employee under the same number. The Eticadata test even pins this down: it asserts that the lookup with true returns no rows for a disabled employee.

One fix would be to go through every import and pass false. But each import already decides for itself what to do with a disabled employee, for instance by enabling him again from the file's own value. The filter in the lookup only hides the employee from that decision. I'll drop the condition from the query and always return the number's rows, enabled or not. I'll keep the boolean parameter, renamed to `enabled`, so no caller has to change. The summary will say that the flag no longer filters and that each import handles a disabled employee itself. The isRhEmployeeNumber behaviour stays as it is.

The second gap is in the GIAF import, in ImportDataTableEmployees. A new EmployeeDto there gets only an id, a number and Enable = true, plus the name, department and admission date from the file. EmployeeDetails' Save also gives an identity ticket date, a public-service entry date and an A1, and the TOConline and IntegrationExcel update paths read those when they update a kept row. So a GIAF-added employee is probably not something those paths can update cleanly. I'll have the GIAF import set IdentityTicketDateDecrypt and PublicFunctionJoinDateDecrypt to now, and A1 to 31 December 2100, for new employees only. Known employees keep what they have. I'll note this in the method's summary.

For edge cases: a disabled employee who is re-imported should be updated, not duplicated. Whether he is enabled again depends on his row, and in the export round trip that value comes from the exported table. The Eticadata check has to change. Asking for the HR number with true now returns the single row, and its `enable` column should read false. If some other caller relied on the filter to skip disabled employees, it would need a look, but the intent is that the imports handle this themselves.

The tests should show both behaviours. In the GIAF test, after the import adds Rui, TOConlineUpdate runs on his row as read back through GetEmployeeFromNumber. The test then checks that his name comes back as "Rui P90 Updated" from GetEmployeeDto. In the IntegrationExcel re-import test, a second employee at number + 1 is inserted and then disabled through UpdateEmployeeDto. Both numbers are exported, ordered by number, and written to the xlsx. Then every data row of the file is re-imported through the same lookup-then-ExcelInsert path.

The assertions keep the existing one: Ana's number still maps to exactly one employee, renamed with " Updated". They add that number + 1 yields a single row named "Rui Again P50 Updated" with enable true. That shows the disabled employee was found, updated and enabled again, and that no second row was created. The GIAF test's comment and the Excel test's comment also need updating to describe these new checks.